Setting or resetting a column value through a DataSetNode's property descriptors has no effect on the underlying row. Reading works, but writes are handed the wrong object. Edits made via a node's properties, such as setting "Name", should reach the actual DataSet row.

The wrapping property descriptor handles reads and writes differently. GetValue unwraps the DataSetNode and reads from its Item. CanResetValue, ResetValue and SetValue pass the node itself straight to _originalDescriptor. That descriptor expects the row item, not the node, so a set through order.GetProperties()["Name"] never lands on the row. The existing comment even records this asymmetry as if it were intended.

I'll make all three writers follow GetValue: cast o to DataSetNode and hand node.Item to the original descriptor. I'll update the comment to match. ShouldSerializeValue probably has the same flaw and still needs a look. A node whose Item is null, such as one for a missing row, would now pass null to the wrapped descriptor; that is worth checking. A test should set "Name" to "Renamed" through a node for Orders/1 and then confirm that Rows.Find(1)["Name"] in the Orders table reads "Renamed".